In the touch panel editor, the method that builds the top settings bar names its main container `sp`. That reads like a StackPanel, but it is a WrapPanel that holds every field, checkbox and button in the bar. The method is long, with dozens of additions to that container between event wiring and combo box setup, so a vague two-letter name makes it hard to follow what is being added where. Please give the container a name that says what it is. The bar must look and behave exactly as it does now.

The method in `TouchPanelConfigView` builds a `Border` with padding and puts a `WrapPanel` inside it as `border.Child`. The WrapPanel holds the whole editor bar. In order, it gets the name, size, port, background and margin text boxes, the grid rows and columns boxes, the page variable box, the set of checkboxes, the refocus combo box, the browser and LAN buttons, the screen picker and "Open Window" button, the VR checkbox and "VR" button, and finally the zoom out, zoom label, zoom in and "Fit" controls. The variable holding it is `sp`. That name probably dates from when the container was a StackPanel. Now it only suggests the wrong type and hides what the container is for.

The fix is to rename the local, and I'll call it `toolbar`. That name describes what the panel does in the UI, not its layout type, so it stays correct if the container type ever changes again. I considered `wrap` or `wrapPanel`, but those would repeat the mistake `sp` made by tying the name to the layout class. I also considered pulling the groups of controls out into helper methods. That would be a real restructuring with its own risk, and it is more than this needs. A rename keeps the change easy to review.

Nothing else may change. Every `Children.Add` call has to keep the same argument in the same position, so the bar shows its controls in the same order. The event handlers stay untouched, including the ordering that the comment above `_txtGridRows` relies on: the `RebuildCanvas` LostFocus handler is attached before the later handler that pushes the live update and remembers the grid size. The return at the end still hands back `border`, now with `border.Child = toolbar`.

The method is long. Some stretches, such as the refocus combo setup and the change-event wiring near the end, contain no additions to the container in the parts I'm touching. I still need to look through all of them for any leftover `sp` reference, including inside lambdas. The compiler will catch a missed one as an unknown identifier, so this part is low risk. I should also check that no other local, parameter or field named `toolbar` is in scope in this method or the partial class. A clash with a local would fail to compile, but a field with that name would quietly be shadowed and confuse later readers.

No other file needs to change. The variable is local, and the method returns the border rather than the panel, so callers never see the name.

Because behavior is meant to be identical, a test would pin down the structure rather than the name. It should check that the returned border's child is a WrapPanel and that its children appear in the current order: the name label and text box first, the grid and page variable fields, the checkboxes, the refocus combo, the action buttons, the monitor picker, the VR controls, and the zoom controls with "Fit" last. Whether such a UI-construction test fits the existing test setup still needs a look. If it doesn't, building the project and opening the editor to confirm the bar looks and wraps as before is enough.